The SNMP message authentication check stops comparing as soon as it finds the first byte that differs, so its running time depends on how many leading bytes match. The check should take the same work regardless of where, or whether, bytes differ.

Right now, after computing generatedMsgAuthenticationParameters with m_authenticationDigest.HmacDigest, the code first throws InvalidDataException if the lengths differ. It then walks m_msgAuthenticationParameters and throws on the first byte that does not match. That early exit is the problem: the loop's work varies with the position of the first mismatch. I plan to keep the length check and the loop bounds, but have every iteration XOR the two bytes and OR the result into a single accumulator. After the loop, I throw InvalidDataException only if the accumulator is nonzero. The outcome stays the same: matching values pass and differing values throw the same exception.

I am choosing the accumulator over a library helper such as a fixed-time equality routine. It works on any target framework and stays local to this method. The early length check still exits quickly, but digest lengths are fixed, so that should be fine. A test should check three cases: identical parameters are accepted, a mismatch in the last byte is rejected, and a mismatch in the first byte is rejected.